Text passed through the `@name;` placeholder substitution in RecursiveLocalize breaks in two cases. One is a ';' somewhere before the '@'. The other is an '@' with no ';' after it at all. Such strings should not fail. A properly closed placeholder should still be replaced, and a lone '@' should be left as written.

Right now variableStringChanger finds the first '@' and then looks for the first ';' in the whole string, not the first one after the '@'. When the only ';' comes before the '@', or there is no ';' at all (IndexOf gives -1), the computed endIndex is negative. That negative length then goes into Substring, which probably throws instead of producing text. A string like "a;b@x;c" also picks the wrong ';' and never replaces "@x;".

I'll start the ';' search at startIndex so the terminator always belongs to the placeholder. If nothing is found, endIndex is negative, and I return the input unchanged rather than guessing a bound. That matches the updated comment: an unterminated '@' is left as it is. I won't try to skip ahead to a later '@' here; that would change behaviour beyond the fix. Tests should cover "a@x;b" (replaced), "a;b@x;c" (replaced), "a@b" (unchanged, no exception) and "x;@y" (unchanged).